After a tile layer is reset or its grid size changes, asking for the layer's shared stitching store still returns the old saved store. That store holds tiles the layer no longer has acquired, or has the wrong dimensions. A store that no longer matches the layer should be treated as absent, so stitching starts from the layer's current acquired tiles.

GetSharedStore first checks the in-memory shared dictionary. On a miss it loads the persisted store with LoadTileLayerStitchData. It only builds a fresh store from the acquired tiles, registers it and saves it when the loaded store's TileSet is null. A saved store on disk is therefore trusted no matter what has happened to the layer since. After a reset it can carry tiles that are no longer acquired, or a grid whose Rows and Columns differ from the layer's. I'll add a check in the registration helper class, next to AddAcquiredTiles, that reports a store as stale on either mismatch. The loader then falls into the same path as a missing TileSet: return null when create is false, otherwise rebuild.

A store with a null TileSet should not count as stale, so the existing null branch keeps its meaning. I'm not changing the cache-hit path, so an already shared store is still returned as is. Null tile slots are skipped. I compare rows and columns before indexing layer.Tiles, so a mismatched grid never indexes out of range. Tests should cover a saved store whose grid size differs from the layer's, and one holding a tile the layer no longer has acquired. With create false the call should return null; with create true it should return a rebuilt store. A matching saved store should still load unchanged.